Comparing two NsTimezonesReturn objects throws when either one has no timezones list set, and two objects that compare equal can give different hash codes. Equality should work on unset objects, and equal objects should hash the same so they behave in sets and dictionaries.

Equals currently passes the Timezones property of both sides to CompareListType. According to the existing comment, that getter throws first if either side is unset, so comparing an object that has no list fails instead of returning a result. GetHashCode wraps timezonesField in an anonymous object and hashes that. The list's own hash is probably reference-based, so two returns with matching contents but separate list instances probably hash differently. That breaks the Equals and GetHashCode contract. I'll make Equals pass this.timezonesField and the other object's field straight to CompareListType. I still need to confirm that CompareListType handles a null on either side.

For the hash, I'll add up the element hashes in an unchecked sum, count a null element as 0, and return 0 when the field is null. A sum does not depend on order. That stays consistent whether CompareListType cares about order or not, at the cost of some collisions. An unset list and an empty list both hash to 0, which is acceptable. Tests should cover Equals with one or both sides unset not throwing, and two instances holding equal but separate lists producing the same hash.